After leaving one save and starting a new game in another slot, the Alchemy tab in the almanac still shows the card picked in the previous run, including potions the new game knows nothing about. Starting a session should give the Alchemy page a clean card, the same as the other pages.

On a new session this block resets the data caches and calls ResetModel on the Recipes, Chests, Zombies and Orders views, and also on the Graveyard, Quests and Achievements views. The AlchemyView is never touched. Its static state outlives the session, so it carries its selected card and the history of cards visited. Those belong to the old run. When the book reopens in a new slot, the card still shows that run's potions, for example a "Red potion" that nobody in this save has learned.

I'm giving AlchemyView its own ResetModel, which sets selected to null and clears history. Then I call it here next to RecipesView. I keep the filters and search text, because they are view preferences and not run data. Clearing them would be heavier than the other resets need. The test starts a fresh game in another slot, opens the Alchemy tab, and checks that the AlchemyCard no longer contains "Red potion".